Side spin on a shot is wrong whenever the shot is not along a table axis. On a diagonal shot the side offset partly follows the shot instead of sitting across it, so the spin weakens or vanishes. Positive side spin should always hit the ball across the shot, on its left, and turn it only about the vertical axis.

In the shot method, `vel` is the unit direction toward the aim point, and `pEnd` places the hit point. Its y comes from `FalsoPos.y`, and its x and z come from `FalsoPos.x` scaled by `vel.z` and `vel.x`. The vector (vel.z, 0, vel.x) is only perpendicular to (vel.x, 0, vel.z) when one component is zero. Its dot product with the shot is 2·vel.x·vel.z. On a 45° shot it is exactly parallel, so a side offset there probably gives no turning at all. On an axis-aligned shot it is perpendicular, but which side it lands on flips with the axis. The true in-plane perpendicular is (-vel.z, 0, vel.x). With y up in Unity, that points to the shot's left, so a positive `FalsoPos.x` always means left spin.

Negating the x term is all that is needed. It leaves the height handling and the `FalsoPos.y > 0` branch untouched, and I update the comment to say which side positive means. A test should use `FalsoPos` (1, 0) and shoot diagonally toward (1, 0, 1). It should check that the angular velocity about y is clearly positive and that x and z are exactly zero, which shows the hit stays horizontal and across the shot.